Groups (Group2) and edges (Edge) cannot be turned into a Graph3 today, although their parts (links, members, sources, and the entry-list extent or axis) already can. Callers need a single merged graph for a whole group or edge. When the group, its members or extent is missing, or the edge's sources are missing or its axis is not an entry list, an error should be logged and nothing returned, with no crash.

The file already has the area and value helpers these objects need, and the pieces each have their own ToGraph. A group has Links, Members and an Extent, and its area comes from ComputeRegionArea. An edge has Sources and an Axis, and ExcessValueAndAccrued().First gives the scalar its axis graph should scale by. The entry-list graph is built by a ToGraph that takes an area and dispatches at run time to BuildGraph. That is probably the SectionExtensions.ToGraph I call, and it fills each sample's bounds from the area. So I don't build nodes by hand. I collect each part's graph into a list and combine them with MergeGroups(null), as other graph builders seem to do. For a group, a link that yields null is skipped. Member graphs, then the extent graph built with the region area, are added after the links.

For guards, I follow the existing pattern of logging through Logger.Error with a StringTable message and returning null. For a group that covers a null group, null Members and null Extent. For an edge it covers a null edge, null Sources, and an Axis that is not an EntryList. Its static type may not allow a direct is-check, hence the cast to object. StringTable needs the new message entries (NullGroupForGraph, NullMembersForGraph, NullExtentForGraph, NullEdgeForGraph, NullSourcesForGraph, AxisNotEntryList). Tests should pin down that each guard logs and returns null, that a null link graph is dropped, and that the merged result holds nodes from links, members and the extent or axis, scaled by the right area or value.